The price-configuration API for goods and services under price stabilization breaks on ordinary data. Listing records throws a null reference when a record's unit of measure or water-supply method ID no longer matches any lookup entry. Importing a price file fails when the rice price table has no rows yet. The public GetData helper also appears as an action in the route table, which can confuse routing and API docs. Listings should show a blank text, first imports should succeed, and the helper should not be routable.

In both listing methods the controller fills display text by calling dataDVT.Find or dataPPCapNuoc.Find with the item's DON_VI_TINH_ID or PP_CAP_NUOC and reading .text straight from the result. Find returns null when nothing matches. So any record whose ID points to a deleted or inactive lookup entry, or to one that the lookup call leaves out, fails the whole request with a NullReferenceException. Using ?.text leaves DON_VI_TINH_TEXT or PP_CAPNUOC_TEXT null for that row while the other rows still display. I would rather not filter those rows out or throw a clearer error, because one stale reference should not block the whole listing.

In GetData, maxID comes from Max() over DULIEU_BANGGIA_ID in D_DULIEU_BANGGIA_SPDVTL_LUA. On an empty table, Entity Framework's Max over a non-nullable int throws because the sequence contains no elements. Casting to int? before Max makes the query return null on an empty table, and ?? 0 then gives the starting value. This runs as a single SQL aggregate. The other option, Any() followed by Max(), needs two round trips. I still need to check how maxID is used later, so that an ID of 0 followed by increments produces valid keys.

GetData is public on a controller and takes a string filePath. Web API treats it as an action, so it could be reached with an arbitrary path, and it might clash with the real import action when routes are chosen. Marking it [NonAction] keeps it callable from the upload action but removes it from routing. Tests should cover a listing whose unit-of-measure ID has no match and expect a null text with no exception, an import against an empty rice table, and a check that GetData cannot be reached by route.